The fields in this class for applied-to transactions and credit-card transaction info are typed with opaque classes whose names say nothing about what they hold. That makes the payment-style types hard to read and maintain. The code should refer to these types by descriptive names, consistent with the renaming going on across the other transaction classes. Behaviour and the serialized XML must stay exactly the same.

Today this class declares appliedToTransactions as ibq41bw and creditCardTxnInfo as ibq41e1, and builds them in the constructor with the same tags: "AppliedToTransactions"/"Undefined" and "CreditCardTxnInfo", plus the same numeric flags. After construction, creditCardTxnInfo still gets p("4.1"), ad() and o("EXCLUDE"). Elsewhere in the codebase these types are taking readable names. CreditCardTxnInfo now exists and derives from Aggregate, and the sales receipt class already uses it for the same field. So this file has to move to CreditCardTxnInfo and AppliedToTransactionList, or it will reference names that no longer exist.

The fix is purely a type rename. Field declarations and constructor calls change, and the constructor arguments stay exactly as they are, so the field order and tag strings feeding base.k are unchanged. I am not touching the other opaque types here (ibq41cr, ibq41bo) because they are outside this step. I still need to check that AppliedToTransactionList keeps the same constructor signature and the p/ad/o members used on the credit-card field, and that nothing else still names ibq41bw or ibq41e1. A test should compare the XML this object produces, including the AppliedToTransactions and CreditCardTxnInfo elements and their version/exclusion handling, against the output from before the rename.